The chart menu does not restore some saved settings faithfully. When the saved aggregation is SUM, its button lights up but the aggregation picker still shows an older value, because SUM is not a picker option. When the saved interval is a button-only value such as "6h", the picker keeps its earlier interval, and that stale picker value can win over the highlighted button. The SignalR telemetry service can also be created with no logger at all. After reopening the menu, the chart should use the settings the user actually saved, and the service should log.

Both places that create the service pass `_logger as ILogger<TelemetrySignalRService>`. Here `_logger` is an `ILogger<ChartMenuModal>`, so the cast always gives null and the service gets no logger. I will resolve `ILogger<TelemetrySignalRService>` through `ServiceHelper.GetService` and fix both creation sites the same way. Making the constructor tolerate null would keep the service quiet, which is the problem, so I am not doing that.

The aggregation list has AVG, MAX and MIN, but the UI also has a `SumButton`. Restoring SUM styles the button and leaves the picker on whatever it held before. Adding "SUM" to `AggregationOptions` lets the restore select it in the picker like the others. For intervals, `SetIntervalFromSettings` only sets `IntervalPicker.SelectedIndex` when `IndexOf` finds the value. For "6h" it does nothing, so the old picker choice stays selected next to a highlighted 6h button. I will set the index to -1 in that case, so the picker is cleared, the same as when the button is tapped. In the tap handler, `SelectedItem` is set to a value that may not be in the list. I am relying on that to clear the picker too, but I still need to confirm the control behaves that way. I also need to check that `GetSelectedInterval` falls back to the selected button when the picker is empty. Separately, the minutes mapping sends "6h" to the 1-minute default. It needs an entry of 360.

Tests should cover four things. Restoring SUM selects SUM in the picker. Restoring "6h" clears the picker, and the interval resolves to 6 hours rather than 1 minute. Restoring a listed interval still selects it. The service is built with a non-null logger.